The six store item classes, one for each entry in the store panel, are currently called Slot1 through Slot6. The only hint of what each one sells is a Chinese comment: adventure points, energy, training, double energy, silver coins and gold coins. Anyone reading the construction loop or the class list has to hold the index-to-item mapping in their head. Please give each of these classes a name that says which store item it represents. Behaviour must stay exactly the same: each store_item transform gets the same item logic it has today.

Right now the store setup loop finds each child transform by the name "store_item" plus i + 1. It then branches on i from 0 to 5 and creates Slot1 to Slot6, passing the transform and the StoreBean. Every one of these classes derives from BaseSmallItem and forwards its constructor to base(gp, bean). The numbered names carry no meaning. The only link between a class and what it sells is the trailing comment: 冒险点数, 体力, 训练, 双倍体力, 银币, 金币. The problem is purely one of readability. Nothing is broken at runtime, but the numbering makes the branches in the loop and the class bodies hard to match up.

I am going to rename the classes in place and keep everything else as it is. Slot2 through Slot6 become EnergySlot, TrainSlot, DoubleEnergySlot, SilverSlot and GoldSlot, after what they sell. The first one, the adventure-points slot, becomes ProfileSlot. That name is less literal than the comment, so I will leave the 冒险点数 comment on it to keep the meaning clear. I could instead drive the choice from the StoreBean or from a lookup table keyed by index, instead of the if/else chain on i. That would change construction logic, and this task is about naming, so I am leaving the branching and the index mapping alone. Each class's own constructor has to be renamed along with it, or the code will not compile.

The classes are declared without an access modifier inside another class, so they are probably private nested types. That means the rename should stay inside this file, but I still want to search the project for Slot1 to Slot6 to confirm that nothing else refers to them. They are plain classes built from a Transform, not components, so a rename probably does not affect any scene or prefab serialization. That is still worth a quick look. The names are fairly generic and could collide with other identifiers in the UI.DALMEDOR namespace. A nested type would shadow an outer one inside this class, but I will check for ambiguity anyway.

A test or manual check should confirm that index 0 through 5 still produce the same item behaviour for store_item1 through store_item6. It should also confirm that each overridden method in the renamed classes still runs for its slot, because only the names change and none of the bodies do. A clean compile plus opening the store panel and checking each of the six entries should be enough.